The reserve-list panel (商品確保) calls list, message, stats and text helpers through short names whose meaning is unclear, such as hvk, hwb, aio, exl, exm, exk, ebs and abq. This makes the panel hard to read and review. Sibling panels for stock disposal, delivery requests and returning cart horses use the same helpers. The panel should use the same descriptive, consistent names that those panels are being moved to. Its behaviour must stay exactly the same: checkbox selection, deleting selected or all reserved items, the confirmation prompt, and the empty-list message.

Today the panel turns on multi-select checkboxes with List.hvk. Its "delete selected" command loops from 0 up to and including List.hwb, tests List(i) for each row, and reads the "ID" cell with List.aio. It then drops each item through Stats.exl. "Delete all" asks for confirmation through ebs and calls Stats.exm only when the result is DialogResult.OK. ReloadList fetches rows with Stats.exk and the column layout with Texts.abq. None of these names says what it does. The same members are being given readable names across the project: StockAdjustPanel, DeliveryRequestPanel and HorseCartReturnPicker move to UseCheckBoxes, LastRowIndex, GetCellByHeader, ShowMessage and GetColumnLayout. This panel has to follow, or it stops compiling once the old members are gone.

I'm renaming call sites only and keeping the control flow as it is. The loop upper bound stays inclusive at LastRowIndex, so the last row is still checked. The checked-state test through the default indexer List(i) is unchanged. ReloadList still runs once, after all deletions. The clear-all path still requires DialogResult.OK before ClearReminders. For the reminder-specific Stats members I'm choosing GetReminderReport, RemoveReminder and ClearReminders, because they match what the menu comments describe. A generic name would make them easy to mix up with the stock and quest lists. I still need to confirm that the Stats and Player definitions, and any other callers of exk, exl and exm, are renamed in the same pass.

A test should pin down four things. Checking several rows and running case 2 removes exactly those IDs. Declining the confirmation leaves every reminder in place. Accepting it empties the list. With no reminders left, the panel shows 確保する商品がありません and does not build a list.